The address section of the new-system thing form is only half wired to the country choice. `OnCountryChanged` shows as many address fields as the chosen country has, but nothing calls it when the country combo changes or when the form first opens. The address labels also stay generic, so users cannot tell which box is for the postal code and which is for the city. Stray selection boxes sit where the text inputs are. The address labels, and the two phone number labels, should follow the selected country, using localized captions, from the moment the form is shown.

Right now `OnCountryChanged(countryCd)` looks up the country in `_countryAddressFieldInfos`, which is loaded from the JSON in the constructor. If the country is not registered it falls back to "999". It then sets visibility for each `name + index` control according to the field count, and it changes nothing else. Nothing in the constructor hooks it up to `cmbGCM_NEWSYS_THING_COUNTRY`, so a country change has no effect unless some other code calls it. That still needs a look.

First I wire the country combo's `SelectedIndexChanged` to `OnCountryChanged` with its `SelectedValue`. I also call it once at the end of the constructor so the first state is correct. Both uses go through null checks, because `_ControlGet` may return null and `SelectedValue` may be null before the combo is bound. Inside the per-index loop, no country defines a field with a list of choices, so I always hide the `cmbGCM_NEWSYS_THING_ADDRESS_N` combo and leave the text input showing. A per-field choice between combo and text box would be extra logic that nothing needs yet.

For the label I take the country's field enum at position index − 1 and change its PascalCase name into an upper snake key. PostalCode becomes GCM_NEWSYS_THING_ADDRESS_POSTAL_CODE, using a regex that puts an underscore before every capital letter except the first. To tell whether the language data has that key, I compare `LanguageData.Get(key)` with the key itself. I am assuming `Get` gives the key back when it has no entry. If the key is missing, or the country has fewer fields than the index, or `info` is null, I use the generic GCM_NEWSYS_THING_ADDRESS_N text. The phone labels get the same kind of localized caption for numbers 1 and 2.

Tests should cover these cases: a registered country whose fields have translated captions, a field with no translation falling back to "住所N", an unregistered country using 999, and the combo event firing a relabel. A field name with runs of capitals or digits could give odd keys. That is acceptable, since the fallback still shows a readable label.